The client can send search criteria for inventory enter receipts, but it has no model for what comes back. We need to read a paged list of receipts from the API, covering each receipt's status, enter date, completion flag, note and items, plus the paging totals. Without that we cannot list or inspect receipts.

The file already defines `EnterReceiptCriteria`, which ends with a `ToDate`, and it uses `JsonPropertyName` attributes for camelCase mapping. There is nothing here that the search response can deserialize into. Two things are needed. The first is a receipt DTO: an id, a status that is serialized as a string enum using `JsonStringEnumConverter`, a nullable enter date (an unfinished receipt probably has none), a completion bool, a nullable note, and an item list. The second is a page wrapper holding `content`, `totalElements` and `totalPages`, which looks like a Spring-style page. I initialize the lists with `new()` so a missing array comes out empty rather than null.

Other pieces still need a look. `RestoInventoryEnterReceiptStatus` and `RestoInventoryEnterReceiptItem` must exist with member names that match the server's strings. The API client method that posts the criteria must also be wired to return this response type. A test should deserialize a sample page. It should check that the status string maps to the enum, that a null `enterDate` and null `note` are accepted, that a missing `receiptItems` yields an empty list, and that the totals are read.